In the popup code, the local variable that holds the UIUser component is named layerMask. That makes lines like layerMask.LayerMask = 0 read as if a mask were being assigned to itself, and it hides the fact that we are changing the input mask on the UIUser. The same naming appears in the show, finish-show and end-hide paths. I want that variable given a name that says what it holds, so the save, block and restore steps of the input mask are easy to follow. Behavior must not change, because this bookkeeping decides when the screen accepts input.

FEPopUp fetches the UIUser component from UtilsPrefabSingleton.instances["UIUser"] in three places. When a popup is shown, it stores the current mask in details.restoreLayerMask, pushes the entry onto popUpStack and sets the mask to 0 so all input is blocked. When the show finishes, right after it starts the height tween, it allows input on only the maskPopUp and unmaskedPopUp layers. In end-hide, it reads the callback, the userData and restoreLayerMask from the top entry, then writes the saved mask back before removing that entry. Each of these locals is named layerMask. That name collides visually with the LayerMask property, and with Unity's LayerMask type used in the same statement through LayerMask.NameToLayer. So the code is hard to read, even though the compiler resolves every name correctly.

I'll rename the local to user in all three methods. This matches how UIUser instances are named elsewhere in the code, such as FESeriesScreen's user.layerMask and FELevelGroup's AutoClick, so a reader sees the same pattern everywhere. I could pull the repeated lookup into a shared helper or a cached field instead. But that would change when the lookup runs, and the aim here is a rename only. The comments, the ordering and the values assigned all stay exactly as they are.

The one thing to check is scope. Each rename is a local inside a single method, so nothing outside those methods should refer to these names, and the compiler will flag any use I miss. After the rename, LayerMask.NameToLayer clearly means the Unity type, with no look-alike local nearby, which makes the intent clearer. A test should show that the mask behaves as before: it is 0 while a popup is animating in, only the two popup layers are open once it is up, and after a stack of nested popups is hidden one by one, the mask that was in place before the first popup is restored.